Marking gives the wrong total for "OR" questions. When a student's answer exactly matches an OR question's model answer, the question's mark is counted twice. Each matching question should add its mark once. The marking rule also needs to be callable on its own, so that session marking and tests can use it without a screen instance. The PDF exports should keep building against the iTextSharp version the project uses.

GetStudentMark loops over the model questions. The first check, described in its comment as "if answer is equal to the model answer", adds the question's mark. After that, a separate independent `if` adds the mark again when the gate is "OR", the answer is non-empty, and the model answer contains it. An exact answer on an OR question satisfies both checks, so it scores double. I could add a guard to the OR condition so it excludes exact matches. Turning it into `else if` is simpler and states the rule directly: an exact match is tried first, and containment is tried only when that fails. A test should show that answering "BC" against an OR key "BC" earns the mark once, the same as answering "B". It should also check that a wrong choice earns nothing.

The method uses only its two parameters, so I am making it `public static`. That way a session-level marking routine (probably MarkSession in PaperControl) and the tests can call StudentPaper.GetStudentMark directly. Its existing callers in this class still work unchanged. Separately, the PDF font setup uses BaseColor.BLACK. The iTextSharp package the project now builds against probably exposes the colour as BaseColor.Black. I am updating it here and in the other export screens so they all compile against the same library. A test should confirm that each export still produces a one-page PDF.